In the channel class under Sysalin.WCFX.Channels, BeginReceiveRequest(timeout, callback, state) and BeginTryReceiveRequest hold the reader's IAsyncResult in a throwaway local just to return it. Simplify them to return the reader's result directly, so they read the same way as the neighbouring async methods. Behaviour stays exactly as it is now.

Both methods first call ThrowIfDisposedOrNotOpen and then pass timeout, callback and state to _messageReader.BeginReceive or _messageReader.BeginTryReceive. The result goes into a local named iar, which is returned on the next line and used nowhere else. Nothing is logged or wrapped, so the local adds nothing. I return the reader's call directly and keep the state check first, so a disposed or not-yet-open channel still throws before any receive starts. I leave the argument order and the parameters untouched.

The object handed back is the reader's own IAsyncResult, so any matching End method that passes it back to the reader still gets what it expects. I don't need to change any other code for this cleanup. Existing tests should still show that a closed channel throws and that an open one returns a result the End calls accept.